In FirmwareClientFactory, session creation copies deviceCapabilitySession and udpTransportLayer into the extra locals capabilities and hostSecureLayer, only so the dispose callback can use them. These aliases add noise and hide which resources the session owns. Remove them without changing behaviour.

Right now the factory gets udpTransportLayer from _udpSessionManager and builds the FirmwareClient with a HostSecureClient over that layer. It then copies deviceCapabilitySession into capabilities and udpTransportLayer into hostSecureLayer. The ClientSession dispose lambda disposes the copies and logs. The copies add nothing: they hold the same references, and a lambda can capture the originals directly. The name hostSecureLayer is misleading too, because it points at the UDP transport, not at the HostSecureClient.

I'll have the lambda capture deviceCapabilitySession and udpTransportLayer by name. One thing needs a check. udpTransportLayer is declared outside the try and is probably also used by a cleanup path that runs on failure. After the return nothing writes to it again, so capturing the variable itself still sees the same instance. Both resources are disposed in the same order as before, and the log message stays the same. A test should pin down that disposing the returned session disposes both the capability session and the UDP layer exactly once.